Code across the game reads scene data through `SceneSystem.DATA.dataList` using bare numeric indices such as 1, 2, 3, 5, 8, 15, 20 and 21. Nothing at the call site says what each list holds, so readers depend on comments or memory to know that 1 is the player and 2 is the enemy. A wrong number compiles silently. Each of these lookups should say which kind of data it reads, with no change in behaviour. Battle setup, battle results, the beacon and the galaxy map should all load exactly what they load today.

In the battle setup, the element boards are filled from fixed slots in `dataList`. In a replay the player board reads slot 15, and otherwise it reads slot 1. The enemy board reads slot 2. The two aliment boards read slots 20 and 3, and each loads only when its list is non-null and has a non-zero `Count`. Otherwise the board stays freshly constructed. The same bare numbers appear in other classes: `Beacon`, `BattleResultSystem` and `GalaxySystem` read the enemy, player, alliance, galaxy map and noise lists the same way. Nothing ties a number to its meaning, which is the whole problem.

I'll give each slot a name in a `DataSystem.DataType` enum and index with a cast such as `(int)DataSystem.DataType.Player`. The enum values must equal the current integers exactly: ReplayPlayer 15, Player 1, Enemy 2, PlayerAliment 20, EnemyAliment 3, GalaxyMap 5, Alliance 8, Noise 21. Then every lookup stays the same at runtime. I'm choosing an enum over loose `const int` fields because it groups the slots in one place. The cast at each use is a small cost. I'm also not adding typed accessor methods yet. That would reshape every caller, and this pass should stay mechanical. The null and `Count` guards on the aliment lists stay as they are.

Some details need care. The local names `json20` and `json3` and the comment about "list 15 instead of list 1" keep their numbers, which is acceptable but slightly stale. `Beacon` reads `"layout"` from slot 3, which gets the EnemyAliment name. That naming probably deserves a second look, but the index itself must not change. Every other use of `dataList` elsewhere in the project still needs to be converted consistently. A test should pin each enum member to its integer value so that a later reorder of the enum cannot silently redirect a lookup.